Nothing checks that a patient actually wears the devices its starting vitals name. When the editor turns on the pulse oximeter and blood-pressure cuff, patient1 should wear each device on its mount point. This should hold right after editing and again once the scenario is saved and reloaded.

The authoring tests cover saving and reloading a patient's chart. None of them looks at what the scenario puts on the patient's body. I want a test that authors one patient and opens the starting-vitals editor through editStartingVitalsButton and EditStartingVitalsMenu. It switches on pulseOximeterToggle and bloodPressureCuffToggle, then asserts the device placement. It asserts again after SaveAndReload, so both the live edit path and the load path are pinned down. The check finds each device by its tag, PulseOximeter and BloodPressureCuff, and compares its transform's parent with the patient's pulseOximeterMountPoint and bpCuffMountPoint using Assert.Same. That makes sure the device sits on the right mount point and not just somewhere on the patient.

For this to run headless, the test scene needs things it lacks now. It needs tagged devices to find, which sit on a Device Trolley with one child per tag. It also needs the NPC rigs to carry the bone paths that PharmacyPatientNPC.Awake looks up. Both go into the scene setup. FindGameObjectWithTag probably assumes only one object carries each tag, and that still needs a look.